The CSV spreadsheet view contains redundant casts. `csvSpreadsheet` is already a `RadSpreadsheet`, and `UsedCellRange.ColumnCount` is already an `int`, yet both are cast explicitly. These casts add noise and trigger analyzer warnings about unnecessary casts. The code should be cleaned up so that it compiles without those warnings and behaves exactly as it does now.

In the view, `_spreadsheet` is assigned from `this.csvSpreadsheet` in two places: in the empty-file branch taken when `CsvFilePath` is null, empty or missing, and in the normal CSV import path. Both assignments wrap the value in a `(RadSpreadsheet)` cast. Later, `right_col` is computed as `(int)worksheet.UsedCellRange.ColumnCount`. The field's declared type should already be `RadSpreadsheet`, and `ColumnCount` should already return `int`, so these casts are identity conversions that do nothing at runtime. The analyzer flags them, and they suggest a type mismatch that does not exist. I'll confirm both declared types in the XAML-generated field and the Telerik API before dropping them, because if either were wider, removing the cast would break the build.

The fix is simply to remove the casts. Runtime behaviour stays the same: the height is still set to NaN, the same style is applied, and the label-row fill still spans columns 0 through `right_col - 1`, as the existing comment describes. I'm leaving the `(Style)` casts on resource-dictionary lookups in place, because the indexer returns `object` and those casts are required. The compiler is the check here: a clean build with no new warnings, plus loading a CSV to confirm the header fill still covers the used columns.